In this mission test, the same four-step input sequence for picking a menu entry (Tab, point at the entry, step the engine, press Space) is written out twice. That makes the test longer and easy to let drift apart. Selecting an entry should read as one clear action while the test's behaviour and assertions stay exactly the same.

Twice in the test, after checking the cockpit view and the "Selected 1" text, I press Tab, point at an entry, call Engine.Step, then press Space. The only difference is which entry: entries[3] first, then entries[2]. If the selection gesture ever changes, such as needing an extra step, both copies have to be edited in step. I'm folding the sequence into a local function, Choose(GameObject entry), inside the test method. A private helper on the class could do the same, but nothing else in this test is known to need it yet. A local function keeps it next to where it is used and can still be lifted out later.

The order of calls inside the function stays exactly as it is now, so the test still drives the same inputs. The assertions stay untouched: fly active and cockpit inactive, the camera at flyView, "Selected 0", then "Selected 2" and the active scene becoming "Level2". Nothing outside this method needs to change.